The local variable names in the premium transfer mode handler are misleading. Each of the four strings filled by GetMinMax for Dwell and Dwell2 is named as if it were a "max", so the minimum and maximum are hard to tell apart. Anyone reading or changing how premium mode sets the dwell sliders can misread which bound is used. Behaviour should stay exactly as it is.

In checkEdit_xferPremiumMode_CheckedChanged I call GetMinMax twice, once for RipProps.Dwell and once for RipProps.Dwell2. The results go into minDwellMax/maxDwellMax and minDwell2Max/maxDwell2Max. The first of each pair is really the minimum, but every name ends in "Max", so "minDwellMax" reads like some kind of maximum. When premium mode is checked, both trackBars are set to the maximum, and the names make that harder to confirm than it should be. I'll rename them to dwellMin/dwellMax and dwell2Min/dwell2Max so each one states its bound directly.

This is only a rename. The GetMinMax and GetPropValue calls, the early returns, the Convert.ToInt32 assignments, and the premiumTemp addition to trackBar_transferTemp all stay the same. The min values are still fetched but unused in the branch I'm looking at; they are probably needed because GetMinMax takes both refs, so I'm keeping them. The related files get the same treatment: renames like the offset flags and the ICC speed string, plus replacing the magic indices with LamSide values. Because nothing changes at runtime, a test would only need to confirm that checking premium mode still moves both dwell sliders to their configured maximum.